The language-selection and internet helper code is hard to read and maintain. The fallback culture "en" and subculture "US" are typed as raw strings in several places, and the two online-check URLs are hard-coded inside the reachability check instead of coming from the project's shared constants. Local names such as num, num2, flag, text and result hide what the parsing and lookup code does. I want the defaults and check URLs taken from one shared place and the helpers made readable, with no change in behaviour, so later edits to defaults or hosts are safe.

Today the language class falls back to "en" and "US" as string literals in the Culture and Subculture setters, in the Language setter's fallback, and at the end of the detection routine. Right next to them it already uses LanguageSelection.LANGUAGE_DEFAULT. So one default comes from a named value and the two parts that make it up do not, and they could drift apart. I want all three defaults to come from the same place. I'll point the culture and subculture fallbacks at LanguageSelection.CULTURE_DEFAULT and SUBCULTURE_DEFAULT. ThreadBasedOnlineCheck also passes two URL literals straight to IsReachable. Those belong with the other shared values, so I'll read them from GenericConsts. That means importing the AlbeLix.Consts namespace at the top of the file. I still need to check that these members exist there and hold the same values as the literals they replace. If they don't, behaviour changes without anyone noticing.

The rest is renaming and tidying, and behaviour must stay the same. In ExtractCulture and ExtractSubCulture, num, num2, num3 and text become open, close, dash and tag. The separate result variable that is assigned and then immediately returned gets dropped in favour of direct returns. The bounds checks stay exactly as they are: close and open must both be non-negative and below the string length. ExtractCulture keeps its current split. If a dash is present it returns the part before the dash as written. If not, it lowercases the whole tag. I'm not touching that difference here. ExtractSubCulture still returns everything after the dash and null otherwise.

In the method that matches a culture and optional subculture against possibleLanguages, the two loops declare result and result2 outside the loop body, which reads oddly. I'll declare possibleLanguage, possibleCulture and possibleSubculture inside each loop. The two loops don't share a scope, so reusing the names causes no conflict. The search order and the null returns stay the same. In the Language setter, flag becomes isPossibleLanguage, and the exact-match loop and the fallback to the default culture are unchanged.

On the internet side, the wait loop keeps its 5000 ms limit. The only difference is that it computes the elapsed TimeSpan inline instead of through a temporary named t, and the start time gets a clearer name. GetDefaultBrowserPath renames text to command. It still falls back to "IExplore.exe" when the registry value is missing or empty, and it still swallows exceptions. StringToPath renames text, num and num2 to trimmed, closingQuote and exeIndex. Its logic doesn't move. A quoted path returns the content between the first pair of quotes when the closing quote is past index 1. Otherwise it strips the quotes. An unquoted string is cut just after ".exe", found case-insensitively.

I considered replacing the manual loops with LINQ or Array.IndexOf, and the bracket parsing with Split. Either would be shorter, but they could behave differently around nulls, repeated brackets and extra dashes. For a readability pass I'd rather keep each statement equivalent, so the result can be checked by reading it.

Tests should pin down the following:
- Setting Culture or Subculture to null or empty yields the default pair.
- An unknown Language string falls back to the default culture.
- ExtractCulture on a bracketed tag with and without a dash gives the part before the dash, or the lowercased tag.
- ExtractSubCulture returns the part after the dash, or null when there is no dash or no brackets.
- The lookup finds a language by culture alone and by culture plus subculture.
- StringToPath handles a quoted command with arguments, an unquoted one ending in ".EXE" with arguments, and a plain string.